Destroying the engine object without first setting IsReadyToBeDestroyed logs an error. Legitimate teardowns, such as a harness reset between two boots of the game, therefore report spurious errors and break checks that a boot logs none. Tearing down the engine object should be quiet.

Today OnDestroy returns early when this object is not sInstance. Otherwise it logs "pcEngineObject destroyed while not ready to be destroyed!" unless IsReadyToBeDestroyed was set, and then clears sInstance. Every path that tears the game down without setting that flag produces an error. The new data tests listen for error-level log messages and require none. One of them saves, resets the stub and boots again, and that reset probably destroys the engine object, so the check turns into noise. I could make every reset path set the flag first, but then each teardown in the harness and host has to remember to, and the log says nothing useful that isn't already known.

So I will drop the error and keep only the instance bookkeeping. sInstance is cleared only when the destroyed object is the current instance, so a stray duplicate being destroyed still leaves the live one registered. IsReadyToBeDestroyed stays as a property, and its doc comment should no longer call destruction without it an error. A test should pin down two things: booting, resetting and booting again logs no errors, and the instance is cleared after the engine object is destroyed.